The calendar category enum has inconsistent member names: the appointment member is misspelled "Appoinment", and the task member is a C-style constant named WK_CALENDAR_TYPE_TASK. It also sits in the general models namespace rather than with the other calendar models. The enum is being tidied up, and the delete-confirmation converters must keep building and keep choosing the right "Task" or "Deadline" wording.

This converter builds the delete-confirmation message for a case-overview item. When the item's TypeCategory equals WKCalendarCategory.WK_CALENDAR_TYPE_TASK, it puts the translated "Case.Overview.Task" into the message. Every other category gets "Case.Overview.Deadline". This happens in two branches: the plain delete message and the message for a linked task. Once the enum moves to TelroVo.Legal.Mobile.Models.Calendar and its members are renamed, neither comparison compiles. The file still imports TelroVo.Legal.Mobile.Models for its other types, so I keep that using and add one for the Calendar namespace. I do not fully qualify each reference. I rewrite both comparisons against the renamed Task member and leave the ternary logic as it is, so non-task categories still read as deadlines.

The other converters use fully qualified names with Appointment and Hearing. I need to confirm that no second WKCalendarCategory is still left in the old namespace, or the two usings would make the name ambiguous. Tests should check that a Task item produces the Task wording in both branches and that any other category produces Deadline.